Local variable names in the settings code mislead readers. A method-local context is named like a field, with a leading underscore. The biometrics-info getter reads the stored text into a misspelled variable and then copies it into a second one for no reason. Tidy both without changing behavior, so the code reads honestly and fits the cleanup being done elsewhere.

In the constructor, the activity returned by MainActivity.GetApplicationActivity() goes into a local called _context. That underscore prefix is the convention for fields, like _preferences next to it, so the line suggests a field assignment that does not happen. I'll rename it to plain context. The sibling PortalSecurityState constructor uses the same pattern and gets the same rename, so the two stay consistent.

The P12BiometricsInfos getter reads the stored string into roweValueText, checks it for null, then copies it into valueText only to deserialize it. The name is unclear and the copy does nothing, so I'll read straight into valueText and drop the alias. Behavior should not change. A missing key still returns an empty dictionary, deserialization still gets the same string, and the surrounding handling of unparseable JSON is untouched. A test worth keeping asserts that an empty dictionary comes back when the key is absent and that a stored JSON object round-trips.